In the main form, the click handlers and helper methods have names that say nothing about what they do: numbered menuAction handlers, OpenLinkOne/OpenLinkTwo, and calls to unreadable helper names. Maintainers can't tell what a menu entry does without tracing it. Each handler should be named after the control it serves, and should call an action named for its purpose.

Right now this file has menuAction1_Click through menuAction4_Click. Each one forwards to a helper with a meaningless name such as BctsIEGIbt or zYqsMQU33A. menuAction5_Click does the same for the pay-type entry, and two link openers are called OpenLinkOne and OpenLinkTwo. I'm renaming the handlers to match the control they serve: debugMenuItem1–4_Click and payTypeMenuItem_Click. The helpers become PrintAction, ExportAction, CheckDatabaseAction, NotepadAction and PayWaysAction. The link openers become OpenFeedbackLink and OpenContactLink. The bodies stay the same, including the empty emptyAction_Click and the OpenUrl("") calls. I'm also not touching what the links point to, since that is outside a rename.

The other partial-class files get the same scheme, so the designer wiring and the helper definitions have to be renamed alongside. Any EventHandler registration that still uses an old name, or a helper definition left unrenamed, fails to compile. That makes the build the main check. After that, a quick manual pass should click each debug and pay-type entry to confirm it still runs the same action as before. Callers of OpenLinkOne/Two elsewhere probably need a look too.